On this event-raising list, calling Clear() currently fires the same OnDeleteALL event that RemoveAll raises. Subscribers therefore cannot tell a full clear apart from a predicate-based bulk removal. Clear should raise its own distinct notification so listeners can react to each case separately.

Right now the list hides Clear with a new method that calls base.Clear() and then raises OnDeleteALL if anyone is subscribed. RemoveAll apparently raises OnDeleteALL too, since the existing test expects "all" after a RemoveAll call. So the two operations are indistinguishable to a handler. I'm adding a separate EventHandler event for clearing and raising it from Clear instead. The null check stays the same, and so does the plain EventArgs. I considered adding a flag to the event args instead, but a dedicated event is simpler and matches how the other events are declared.

Existing subscribers that relied on Clear reaching them through OnDeleteALL would lose that notification. The work-order component subscribes ListWorkOrders_OnDeleteALL, so it should also attach that same handler to the new event to keep its behavior. Other subscribers probably need a look too. The test should add an item, clear the list, and assert that "clear" follows the "all" that comes from RemoveAll, with no extra "all" from Clear.